Scanning a code that starts with "CRMV." but was not made with our key, or that carries fewer fields than expected, breaks the result page instead of just showing the text. A Wi-Fi password containing a semicolon gets cut short. A plain code whose text happens to contain the word "network" is treated as a Wi-Fi code. The page should show such codes as scanned with "OPEN FILE", connect only for real Wi-Fi codes, and keep the whole password.

Right now `OnAppearing` decrypts anything with the "CRMV." prefix, splits it on every ';' and reads indexes 2 and 3 with no guard. A payload that fails to decrypt, or one with only two fields like "BARCODE_SCANNER;WiFi", throws there. The code never catches it, so the page probably never finishes appearing. Splitting on every ';' also drops everything after a semicolon inside the password. Both the button label and the tap handler decide "is this Wi-Fi?" by checking whether `resultText.Text` contains "network". So the wording of the message acts as the signal, and any ordinary scanned text containing that word takes the connect path.

I'll make `WiFissid` the signal instead. I reset it to null at the start of `OnAppearing` so an earlier scan can't leak into this one. It only stays set once the SSID and password have both been pulled out. I wrap the decrypt-and-split in a try/catch and, on any failure, clear `WiFissid` and show `Settings.resultText` as it is. That covers both causes of failure with one rule. Limiting the split to four parts keeps the password whole, semicolons included. The button label and the connect branch in the tap handler then both check `WiFissid != null`. The test should scan a prefixed code, made with our key but with only two fields, and pin that the raw text shows up with "OPEN FILE". The existing Wi-Fi scan should still read "Connect to HomeNet network" with "CONNECT TO WIFI".